The MX210 case tool builds parameter nodes from the device map, but it copies the map's Modbus read and write commands straight into the calibration configuration. The two enums number their commands differently, so nodes get the wrong commands. It also sets the register under a name the configuration type no longer uses. Nodes built from the map should carry the intended commands and register addresses.

Right now the node builder assigns reg.ModbusReadCommand and reg.ModbusWriteCommand directly to the ModbusCommunication. It writes the address to Registry, computed as BaseAddress plus regIdx times StepAddress. The map's command enums and Calibration.Configuration.Communications' enums share names but not numeric values, so any implicit or cast-based carry-over silently picks the wrong command. The configuration's property is also Register, not Registry. I map each command by name: ToString on the map value, then Enum.Parse into the configuration enum type. I don't cast, because a cast keeps the number, and that is exactly the thing that differs. If a map command has no counterpart in the configuration enum, Enum.Parse throws. That is preferable to writing a wrong command. The address formula stays the same, and Length is copied as before.

This needs a using System for Enum. A test should check that nodes produced from a map end up with the expected register per parameter, for example Signal, EQL, Incline and Offset at their base addresses plus the step. Ideally it also asserts the command enums come out by name.